The black box window gathers log files from NLog's configured file targets, but that code depends on a SystemEx NLog helper we no longer want. It should use NLog's own API only, so that NAVIS and the example host can still zip their log files.

Right now the method walks `logConfig.GetConfiguredNamedTargets()`. For every `FileTarget` it calls a parameterless `Flush()` and passes `fileTarget.FileName` straight to `Path.GetFullPath`, treating it as a string. It then lists the whole directory. I believe these calls come from the SystemEx NLog extension, which is also why the `NLogEx` alias exists, but that needs a check. Other code is dropping that namespace as well, so this place has to stand on plain NLog.

With plain NLog, the targets come from the `ConfiguredNamedTargets` property. `Flush` needs a continuation, and I pass one that ignores the error. That call only starts the flush and does not wait for it to finish. `FileName` is a Layout, so I render it with `LogEventInfo.CreateNullEvent()`. A layout that depends on the event, such as a date in the name, may render oddly. That matters less here, because only the directory is used and every file in it is collected. A test should set up a `FileTarget`, as the example host does, and check that the files in its directory come back.